When a sheet has its own filter and the user also supplies a column filter, the export ignores both and writes every current row. A sheet filter alone can also be dropped. Both filters should apply together, and an invalid user filter should leave the sheet's filter in force.

Right now the code joins the sheet's filterSpec and ColumnFilter into "(A AND B)" first. Only after that does it check whether the text before the first '=' is a column of dataSheet. A combined filter starts with "(", so that prefix is never a column name and the whole filter is set to null. Even with no user filter, the sheet's own filter goes through the same column-name check and can be thrown away if it is not a plain col=value form. So the check meant to reject a bad user input ends up discarding the sheet's constraint.

I will run the column check on ColumnFilter alone, in a local userFilter, before combining, and null only that. Then I combine the two, wrapping each part in its own parentheses so an OR inside either one cannot change how the AND applies. A user filter with no '=' is still tested on its whole text and is probably dropped. Tests should cover three cases: a sheet filter plus a valid column filter applies both; an invalid column filter keeps only the sheet filter; a sheet filter on its own is kept.